The summary's average assist for marks on the gun is computed only over random-battle rows. Every other summary average covers all visible replays. It should be summed and averaged over every row in the view, so the figure is consistent with the other averages and reflects the full filtered set.

Right now the loop adds ResultAssistForMarks into CurrentResults.AssistForMarks_Summ only inside the random-mode branch, next to the EFF accumulation. It also keeps a separate RandomRowsCounter that AssistForMarks_Average divides by, with a zero guard. The other assist totals are accumulated in the block that runs for every row and are averaged against RowsCounter. That leaves the marks average as the one figure scoped differently from its neighbours. The comment says marks come only from random battles, but the requirement is that the summary treats all visible rows uniformly.

I'll move the accumulation into the all-rows With CurrentResults block and have AssistForMarks_Average go through the shared Average helper like the other averages. That removes RandomRowsCounter entirely, so the special comment and the counter property go too. The zero-row case is presumably handled by Average; that needs a check. A test should pin down a mixed view, some random rows and some not, and assert that the marks average equals the total over all rows divided by RowsCounter.